The Field control's record-update event and its delegate type have opaque names that say nothing about what they do. Anyone wiring a form to a Field has to guess which event fires on commit and which fires on every change. The public event names should describe their purpose.

Right now Field declares two events. ABBAABBB3223 is raised from OnUpdateRecord when a value is committed, and it uses the delegate ABBAABAA3226. ABBAABBA3224 is raised from OnChangedValue on every change, and it uses FieldChangedValueDelegate. Both delegates have the same signature: sender, inMessage, EventArgs. The second delegate already has a readable name, and the On methods already say what each event means, so only the event names and the first delegate are unclear. I'll rename them to UpdateRecord, ChangedValue and UpdateRecordEventHandler. That way they match the existing OnUpdateRecord and OnChangedValue methods and the handler names like Field_HostSelector_UpdateRecord.

I'm not merging the two delegates into one type, even though their signatures are identical. Keeping them separate holds the rename to names only, with no change to the API shape. Every subscription in the forms and field sets has to move to the new names in the same step. Otherwise the build breaks. That includes the host lister, the output style and citation style panels, and probably others I still need to grep. Since behaviour doesn't change, the main check is that the project compiles. A test should confirm that committing a value still fires UpdateRecord and that an edit fires ChangedValue with the same inMessage.